When a mission's payoff dialog opens for a reward the player has already handed in, the dialog shows no item, but the flow then stalls and never reaches the rank up payoff. The player is stuck on the overworld dialog. The dialog should still end normally and move on to the rank up payoff, just as it does when there is an item to reveal.

In the character dialog's reveal sequence, the branch that runs when there is no asset calls OnDone at once so it can hide the bag and invoke the callback. That branch never stores the onRevealDone argument into m_OnRevealDone, though. The callback OnDone invokes is probably either null or left over from an earlier reveal. When the quest item is already completed, the payoff dialog has nothing to reveal, so it takes this branch and the continuation to the rank up payoff is lost. The fix is to assign m_OnRevealDone before calling OnDone in the no-asset branch, so both paths hand off the same way. Copying the callback call inline would duplicate what OnDone already does, and OnDone should stay the one exit point. I still need to check that OnDone clears or nulls the field after use so it cannot fire twice.

The overworld test sets this up. It makes APPLE_BASKET the reward of MISSION_2 and completes that quest on AvatarProgression, marks MISSION_1 and MISSION_2 completed with MISSION_2 newly completed, then fires OnMissionCompleted for Twilight Sparkle. It reads the dialog's lines and asserts that RankUpPayoffView is on top and that the last action key is GO_TO_RANK_UP_PAYOFF.